The COL_TAB analyzer view works out its colormap type with its own separate detection routine. Real grid files get theirs through a different path. The two can disagree for the same COL_TAB file. The analyzer should report exactly the colormap a grid loaded with that COL_TAB would get.

Right now LoadCOLTab loads the file into a GridColTab and passes it to GridColTabColorMap_Manager.DetermineColormapFromCOL_TAB_NEW, which returns the colormap type directly. The "_NEW" suffix suggests this is a parallel variant of the detection logic. Grids themselves probably go through DetermineColormapForGridFromCOL_TAB, which writes the result into the grid's LegendSettings.ColorMap. Keeping two routines invites drift, and the analyzer's purpose is to show what a grid would get. So I'll wrap the loaded colTab in a throwaway Grid with GridColTab set, run the grid-level method, and read back LegendSettings.ColorMap.

I still need to check two things. A freshly constructed Grid must have a non-null LegendSettings. The grid method must not depend on other grid state, such as the values or the range, that a bare Grid lacks. If DetermineColormapFromCOL_TAB_NEW has no other callers, it can probably be removed. A test should load a known COL_TAB through the analyzer and through a real grid and assert that both give the same ColorMapType.